The math library's class for piecewise polynomials that pick their range by the raw value is named PicewisPicewisePolyWithEspecialSearchOfRange, with the prefix doubled. The name is hard to read and search. The class should be renamed so the thermocouple converters and tests use a clean, consistent name.

The class in the math library derives from PicewisePoly. It picks the range using the raw value and then evaluates the polynomial at functionToCalculateArgument(value). Its name repeats "Picewis" by mistake. In this converter, ReferenceFunction is built from it with tcC_IPTS68_Reference_Coefficients and CalculateArgumentToReferenceFunction. InverseFunction stays a plain PicewisePoly over the ITS-90 inverse table. I am only renaming the class to PicewisePolyWithEspecialSearchOfRange, both the class and its constructor. I am not going to also fix "Picewise" or "Especial", because PicewisePoly is used everywhere and that would be a much larger change.

Since the old name disappears, every construction site has to change at the same time or the build breaks. That means the AuPt, R and S converters, this one, and the unit test, whose method name also carries the old name. Behaviour does not change. The existing test, which checks that Evaluate(5) gives 0.25 and Evaluate(20) gives 0.0, should still pass, so it pins down that the rename did not alter anything. I should still search the project for any other references to the old name, such as reflection strings or docs.